Workbooks written by the Excel export do not pass Open XML schema validation, and some values come out wrong. Under a French culture, decimal numbers are stored with a comma. Booleans are stored as "true"/"false", which LibreOffice reads as 0. Custom number formats get ids that collide with the built-in ones. A template that already has page margins ends up with two margin elements. When a template is filled, the row just after the data can be skipped. The export should produce schema-valid, culture-independent files that Excel and LibreOffice both read correctly.

The export builds its styles and rows by hand, partly with the SDK objects and partly as raw XML text. Right now the number format code treats a format's position in xpNumberingFormat as its NumberFormatId. When the list is empty, it appends a custom "General" entry with id 0, so the first added format gets id 1. Those low ids belong to the built-in formats, and a custom numFmt should never claim them. So I'm dropping the forced "General" entry. A new id becomes the largest existing NumberFormatId, or 163 if that is higher, plus one, so custom ids start at 164. When a format already exists, I read its id from the element at that position instead of using the position itself. The comment on the list needs to say that the position indexes numberingFormats and is not the id.

Several elements also end up in the wrong place. Font children are appended in whatever order the code builds them, but the schema expects a fixed order. Setting the typed properties (FontName, FontSize, Color, Bold, Italic, Underline) lets the SDK place each child correctly. For the header font, which still uses the constructor, I reorder the arguments to Bold, FontSize, Color, FontName. The Columns element is inserted at index 0 of the worksheet, which breaks any template that has sheetViews ahead of it, so it goes immediately before sheetData. AdjustPrint always appends PageMargins and PageSetup. I will replace existing margins, remove any old PageSetup, and put the new one right after the margins. The colours "000000" become the ARGB form "FF000000" in CreateStylesheet. The other exporter has the same problem, including its white fill, so it needs the same fix.

Cell values have to be written the same way under any culture. For numbers, the displayed text in valueFor still follows the format, but the stored value is re-emitted with InvariantCulture, so 12.5 stays "12.5" under fr-FR. Booleans become "1" or "0", taken from dr[field] is true. Empty values stay empty. Dates of type "d" drop the trailing Z and get milliseconds: "yyyy-MM-ddTHH:mm:ss.fff". The Z suggested UTC, and the value is really local, unzoned time. The other exporter builds its CellValue from the typed column value for the same reason, and it sanitizes strings through SanitizeXmlString.

Header titles currently always use indexFormat as their style. With withoutFormat set, the cells should point at style 0 and not at a header style that was never meant to be used.

The loop that handles template rows after the data starts at startRow + dt.Rows.Count. That ignores the header row when titles are written, so one row is off. Starting from rowIndex, which is probably the next row after the last one written, fixes that. I need to confirm that rowIndex has really been advanced past the data by the time the loop runs.

Tests should open the produced file with OpenXmlValidator and expect no errors, with the whole run under fr-FR. They should check the exact stored texts ("12.5" and "2025-01-02T00:00:00.000"), that HTML-sensitive titles come through intact, and that a hidden column such as "__CACHE" is left out. A second test should fill a template that already has SheetViews and PageMargins, call AdjustPrint, insert blocks with and without titles, and confirm that the file still validates and that the rows after the data land where they should.